The harness always loads a weapon scene with the game's default ammunition setting, so the game's unlimited-ammo mode can't be exercised from tests or the example runner. I want to be able to load a scene with unlimited ammo switched on. Some weapons, such as the flare pistol, behave differently in that mode.

Right now Host.Load resets every writable static field of the scripts to its launch value and then builds the scene. That includes main_init._unlimitAmmo, so unlimited ammo is always off. The scripts probably read this flag while building or during Start, so setting it after Load returns would come too late. It has to be set after the launch values are restored and before Engine.BeginScene. An optional unlimitedAmmo parameter that defaults to false keeps every existing caller working unchanged. That is simpler than a separate loader or asking callers to poke the static themselves.

The example runner needs an optional leading --unlimited-ammo argument, stripped before the weapon name is checked, and the usage text should mention it. A flare scene gives a weapon to test against. One test should load flare with unlimited ammo and pin down three things: the counter reads 1/1 at once, a single trigger tap fires (triggerS.P becomes 1), and afterwards the counter is still 1/1 and the Oroz animator ends in orozFwd.